Clicking the player's Close button saves the final watch progress before the close-all path runs, even though detaching or closing the window already does that final save. The Close button should leave the final save to detach or closing, so progress is recorded in one place.

Today Close_Click calls SaveProgress(final: true) first. Then it either invokes RequestCloseAll, where the controller detaches, stops and closes, or it calls Close() directly. The summary on SaveProgress says the final save happens once, triggered by the Close button, Escape/close or DetachPlayerSurface, whichever comes first. So the button is one more trigger racing the other two, and it is redundant. DetachPlayerSurface already saves the final progress when the controller closes everything. Without a listener, the closing handler probably saves too. I still need to confirm that the Closing path really calls the final save.

I'll drop the explicit call rather than add extra guarding. The final save is already guarded to run only once and is skipped when the player no longer reports a position, so ordering matters. Detach runs before stop, which means the position is still available when it saves. I'll update the Close_Click comment and the SaveProgress summary to name only DetachPlayerSurface and closing. A test should pin down two cases. With a RequestCloseAll listener, the final position is saved exactly once. Without one, Close() still saves the final progress.